Some local variable names in the game control are unclear. The variable that holds the GlobalListener is called `holdSDk`, and the neighbour search uses `m` and `m0`. This makes the share and side-choice logic harder to read and maintain. Rename these locals so they say what they hold. Behaviour must stay exactly the same.

In the share handler, the GlobalListener component is stored in a local named `holdSDk`, which is odd and misleadingly cased, and only `ShareSDK_ShareScore` is called on it. I'll name it after its type, `globalListener`. In the side-choice loop, each map computes an adjacent coordinate (X, Y) and scans `player.maps` for a map at that position. The result is held in `m` and the loop item in `m0`. The branch then activates `map.chooseSides[i]` only when nothing occupies that cell, and it never offers the down side (`i == 1`) on row Y = 0, as the comment says. Names like `neighbour` and `otherMap` make the "is this cell free" check read directly.

This is a pure rename with no logic change. The comparison on `placeXy[0]`/`placeXy[1]`, the `break` on match, and the condition `map.bean.placeXy[1] != 0 || i != 1` all stay the same. These are all locals, so no other file needs changes. A quick check should confirm that sharing still works and that free sides still appear, with no down side on row 0.